The transport bindings still drive the tempo/beat value points and the beat, measure and tempo flashers from opaque app-host members (aeql, aeqm, aevq, aevr). The item trigger watches an item's fkf event. These names say nothing about what they mean. The code should instead read the transport's beat and the flash controller's state, and follow the item's change notification. The behaviour must stay the same, including when there is no flash source because no main window exists. In that case the flashers must stay dark and must not fail.

Today the beat value binding returns appHost.aevq(). The low-bits binding returns that value masked with 15, so a raw 35 gives 3. Both subscribe PublishIfChanged to appHost.aeql with the binding index and unsubscribe it on reset. Each of the three flasher switches reads appHost.aevr(), and the beat and measure flashers read it together with the beat. The beat flasher is lit when aevr is true and the low bits are non-zero. The measure flasher is lit when aevr is true and they are zero. The tempo flasher is lit when aevr is true. Each flasher subscribes to both aeql and aeqm so it turns off as well as on. In the trigger helper, Attach hooks ApplyPositions to item.fkf, and the detach path removes it from settings.GetEffect().fkf.

The cause is that these members are opaque. The rest of the code now exposes meaningful sources: a transport with a beatChanged event and GetSongPosition(), a flashSource holding a FlashController state, and an item Changed event. I plan to map each old member to its meaning. aevq becomes the song position column cast to int, which is the beat within the bar, 0 on the downbeat. aeql becomes the transport's beatChanged. aevr becomes "flash state is not None". aeqm becomes the flash source's state-changed notification. fkf becomes Changed. I need to confirm that the column really matches what aevq returned, because the measure flasher depends on the zero case.

I will put the beat read and the flash check in two private helpers, GetBeat and IsFlashLit. Five ValueGetters share them, so the mapping sits in one place. The other option is to keep thin aliases on the app host with the old names. That would leave the confusing names in place, so I prefer reading the transport and flash controller directly.

The main edge case is a null flashSource, which happens when there is no main window. IsFlashLit returns false in that case, so all three flashers read 0. Their subscriptions use the null-conditional operator so IndexSetter and ResetHandler do not throw. One catch: if flashSource appears after the index was set, the binding never subscribes to it. It still refreshes on beat changes, though, so it may lag but not stay wrong forever. A second point: AddStateChanged takes no index, unlike AddAction. I need to check that PublishIfChanged fits that callback's signature. I also need to check that removing a handler that was never added is harmless. appHost.GetTransport() is called at subscribe time and again at reset time. Both calls should return the same transport, otherwise the reset would miss the handler. That is worth checking too.

Other files must provide GetTransport, beatChanged, flashSource, FlashController.FlashState and the item Changed event. The old members need to be removed or renamed there. Any other callers of aeql, aeqm, aevq, aevr and fkf need the same migration.

Tests should pin down the following. Beat column 35 gives a low-bits value of 3. With the flash lit, the beat and measure flashers are mutually exclusive on column multiples of 16. With flashSource null, every flasher reads 0, and both set and reset succeed. A beat change and a flash state change each cause a publish. After reset, neither event publishes. Editing an attached item re-applies positions, and detaching stops that.